The timestamp token class still compiles against the old BC namespaces, which the project is leaving for the standard Org.BouncyCastle package. It also lacks public access to the token's TSTInfo and the TSA's attribute certificate. Callers need both, and they should be computed lazily.

Today the class imports BC.Asn1, BC.Asn1.Cms and Melsano.T8. GenTime already reads TstInfo.GenTime, and getTac walks SignedData.Certificates, trying only tagged entries as attribute certificates. Across the project the BC imports are being moved to Org.BouncyCastle.Asn1 and Org.BouncyCastle.Asn1.Cms, so this file has to follow. Dropping Melsano.T8 means whatever it supplied here must now resolve through another namespace; I still need to check that. I also qualify SignedData with this in getTac so that the member reference is unambiguous after the switch.

For the accessors I follow the lazy pattern the certificate class uses: check IsLoaded, fill Value from getTstInfo or getTac, and return it. The tstInfo and tac holder fields probably already exist, but that still needs a look. Tac may legitimately be null when no tagged certificate is present, and the IsLoaded flag keeps that null from being recomputed. Tests should pin down GenTime matching TstInfo, Tac being null for a token carrying only plain certificates, and Tac returning the certificate when one is present.